The Read methods for GS2CRefreshTargetResp, GS2CRoleInfoResp and GS2CSaveRoleInfoResp name their first parameter `value`. That parameter is the message object that fields get merged into, and it is lazily replaced by a new one. The name says nothing about that role. It also reads like the implicit parameter of a property setter, and it sits awkwardly next to locals such as `result` and `readResult`. I want the parameter to have a name that says it is the target instance, with the summaries worded to match. Serialization behaviour must not change at all.

Each of these three Read methods takes the existing message as `value` plus the `ProtoReader` as `source`. It loops over field headers until `ReadFieldHeader` returns zero. In every case arm it first checks whether `value` is null. If so, it constructs the message, registers it with `ProtoReader.NoteObject`, and assigns it back to `value`. Then it sets `cmdCode` from the wire-number switch, merges into `infos`, `roleInfo` or `result`, or hands the object to `AppendExtensionData`. After the loop the same null check runs once more, so an empty message still returns a fresh instance. The logic is sound. The problem is only the name.

`value` is a poor name here because the parameter is not a value in any meaningful sense. It is the merge target, and the method reassigns it and then returns it. In C#, `value` also carries the strong association of a setter's implicit parameter. In the case arms for fields 3 and 4 it appears right beside `currentResult`, `readResult`, `result` and `roleInfo`. That makes lines like `value.result = result` harder to scan than they should be. The summaries already talk about "the instance" being created lazily. Calling the parameter `instance` lines the code up with that wording, and the summaries then only need "given value" changed to "given instance".

I'm renaming rather than restructuring. The repeated null-check-and-create block in every arm invites factoring into a helper. But the comments say NoteObject must run before any nested reads, and per-arm creation keeps that ordering obvious. Changing structure would also turn a pure rename into a behavioural review. I keep `source` as it is and only touch the first parameter.

Edge cases are limited, because this is a rename inside private static methods. The name changes everywhere in each method: the lazy-creation blocks, the `cmdCode` assignment, the list fetch for `infos`, the sub-message merges, the extension-data call, the final fallback and the return. A missed occurrence would most likely fail to compile. I still want to confirm that no field or other member named `value` is reachable from these static methods, because a leftover reference could bind to it silently. The methods are private, so only code inside the serializer class calls them. If any caller passes the argument by name (`value:`), that call site has to change too. I'll grep for that.

Other parts of this partial class are getting the same kind of treatment. There, Write methods move from `a`/`b` to `obj`/`writer`, and a Read and a Write move from `message` to `obj`. The parameter names are still not uniform across the class, so the remaining Read methods probably deserve a look in the same pass. For this file I stay with `instance`, since it matches the summaries' own vocabulary.

Nothing observable changes, so tests should pin the existing behaviour rather than anything new. I'd cover four things. First, a round trip of each of the three messages through Write and Read, with every field set. Second, reading into a pre-populated instance, to confirm that `infos` accumulates and that `roleInfo` and `result` are merged into rather than replaced. Third, an empty payload returning a non-null object. Fourth, an unknown field number surviving a read-then-write via extension data. If these pass before and after, the rename is confirmed as purely cosmetic.